SCC channels are treated as an octave lower than the chip really plays. The AutoMix analysis reads each channel's pitch as Clock / (32 × (period + 1)), so its frequency estimate is half the true pitch. Its example says 126 gives about 440 Hz, but on the chip 253 is A4. The analysis should use the chip's real pitch so it agrees with playback and with MIDI transcription.

In AutoMixAnalyzer, an SCC channel's state comes from its 12-bit period. That is the register byte plus the low nibble of the next byte. The frequency is SccClock / (32.0 × (reg + 1)). But the chip steps its 32-sample wave twice per period count, so the true pitch is Clock / (16 × (reg + 1)). The rendering in KonamiScc is being fixed to use this doubled rate, and it will also go silent at a period of 8 or less. The analyzer should use the same divisor so that its pitch estimate matches what is heard. I only change the divisor to 16.0 and correct the comment's example to 253 ≈ 440 Hz.

The "on" condition (volume above zero and enable bit set) stays as it is. I am not copying the period ≤ 8 silence into this function; whether the analyzer should treat those channels as off probably still needs a look. The tests pin the new pitch elsewhere: an SCC channel at period 111 gives about 998.8 Hz when rendered, and period 253 exports to MIDI as note 69.